The IL2CPP wrapper for ProBuilder's static MeshTransform class doesn't work. Calling the CenterPivot or FreezeScaleTransform extension methods on a ProBuilderMesh from managed code can't reach the native methods, because the wrapper never resolves them. The wrapper needs to find the native class and these methods so the calls actually run in the game. Other static ProBuilder helper classes, such as HandleUtility and VertexPositioning, have the same gap and need the same fix.

MeshTransform declares static readonly IntPtr fields for the native method infos of CenterPivot, SetPivot and FreezeScaleTransform. I can't find a static constructor that fills them, so they are probably left at zero. The wrapper methods then pass a null method info to the runtime. The usual wrapper pattern gets the class pointer from the generic class pointer store, but MeshTransform is a static class and cannot be a type argument. That is probably why it was never set up. The same holds for HandleUtility and VertexPositioning.

I'll add a static constructor that looks up the class by assembly, namespace and name ("Unity.ProBuilder.dll", "UnityEngine.ProBuilder.MeshOperations", "MeshTransform") and keeps the result in a private class pointer field. It then calls il2cpp_runtime_class_init so the native statics are ready. Finally it resolves each method with GetIl2CppMethod, passing the return type and parameter type strings. Giving full signatures matters where names are overloaded; in HandleUtility, GetActiveElementPosition has three overloads that differ only in the IEnumerable element type. I'll add a short comment explaining why the store can't be used here, so nobody later "fixes" it back. For MeshTransform I'm resolving CenterPivot and FreezeScaleTransform. The SetPivot pointer is not covered by this constructor, so I still need to check whether it gets assigned anywhere. In VertexPositioning, a field info pointer also has to be resolved, with GetIl2CppField.

A test should load the game assembly and check that each resolved pointer is non-zero. It should then call CenterPivot with an index array on a real ProBuilderMesh, and call FreezeScaleTransform, and confirm the mesh changes without a crash. A wrong signature string would silently leave a pointer at zero, so the non-zero check is the most useful assertion.